Today every valid licence is recorded as the ribbon's licence, whatever product features it actually grants. A valid licence issued for a different product therefore marks the ribbon as licensed. The ribbon should count only a valid licence that carries its own feature as its licence. Any other licence should record no licence type.

GetLicenseProperties fills LicenseInfo from the CryptoLicense. It sets CurrentLicType to LicType.Ribbon whenever bValid is true and to LicType.Nothing otherwise, and it copies bValid straight into bIsRibbon. Validity alone decides the type, and the licence's Features are never consulted, so the stored type can claim more than the licence says about itself. The fix is to require both bValid and the Feature5 flag in license.Features before choosing LicType.Ribbon. Then bIsRibbon should be derived from CurrentLicType, not from bValid. Keeping one source of truth means the two fields cannot drift apart again. The other fields, CurrentLicStatus, CurrentTierStatus and bCurIsExpired, stay as they are, so a valid licence without the feature still reads as Valid but has no licence type. Callers that branch on bIsRibbon probably need a look to make sure they expect that combination. The summary comment also has to change to describe the new rule.

A test should cover a valid licence with Feature5, which gives Ribbon and bIsRibbon true. It should cover a valid licence without Feature5, which gives Nothing and bIsRibbon false while the status stays Valid. It should also cover an invalid licence that carries Feature5, which still gives Nothing.